The no-store fallback in WJUtils does more than it should. IsInAppPurchased counts a product as owned when only its bundle was recorded, and CaptureScreen takes an optional camera argument. I want both trimmed back. The purchase query should answer only for the exact product id that was recorded. Screen capture should always render the main camera and take no argument.

Today IsInAppPurchased returns true when sPurchasedProducts holds either productId or a non-null bundleProductId. I want it to look only at productId, so this fallback reports exactly what the test recorded for that product. I'll keep the bundleProductId parameter so existing call sites still compile, even though it goes unused. Callers that record only a bundle id and expect the items inside it to read as owned will now get false. I need to look through the callers for that case. A test should record a bundle id alone and check that its product reads as not purchased, and record the product id itself and check that it reads as purchased.

CaptureScreen(Camera camera = null) falls back to Camera.main when no camera is given. I'm dropping the parameter and always using Camera.main. Any caller that passes a camera will stop compiling, so I have to find those callers and change them. The later code also uses camera directly. What happens when there is no main camera still needs a look, since that path is unchanged. The RenderTexture reuse tied to Screen.width and Screen.height stays as it is.